The timing point manager is not reliable when several threads use it at once. Two callers creating a point with the same name (compared without regard to case) can both succeed and leave duplicates. A list returned by the filter query can also break or change under the caller if another thread adds or clears points while the caller walks it. Concurrent use should give consistent results: a name is accepted only once, and any list a caller receives is their own snapshot, unaffected by later adds, removals or disposal.

Right now `ThisLock` is an instance field created in the constructor, but `Values` is static and backed by a shared memory provider. Two manager instances therefore lock on different objects while touching the same list, so the lock does not serialise anything across instances. `Create` also runs its duplicate-name check outside the lock and takes the lock only for the `Add`. Two threads can both see "no match" and both add. `GetTimingPointsByFilter` returns a deferred `Where`, or the stored list itself when the filter is null. The caller enumerates after the lock is released, so an add made during that walk makes the enumerator throw. `GetTimingPoints` copies without any lock, and `Dispose` clears without one.

I am making the lock a static object so that every instance agrees on it. The existence check and the add go into one locked block. The filter result is materialised with `ToList()` inside the lock, which means the predicate runs under the lock and the caller gets a private copy, even when the filter is null. I am also wrapping `GetTimingPoints` and the `Clear` in `Dispose` in the same lock. `Create` calls `GetTimingPointsByFilter` while it already holds `ThisLock`, and that works because C# `lock` is reentrant on the same thread. I would rather do this than return immutable views or switch collection types, because callers already expect plain lists and copies. The device and connection managers have the same pattern, so they get the same treatment.

A test should walk a list returned by the filter and call `Create` inside the loop, and do the same with `DeviceManager` and `AddDevice`. It should assert that no exception is thrown and that both adds happen. It should clean up the entries it made.